On the configuration page, sensor cells and their alarm settings are enabled only when the connected logger reports the DataLogging mode. The audible-alarm switch depends on the Immediate mode instead. A logger in Fixed mode therefore gets sensor and alarm settings that are greyed out and cannot be set. Users need to configure sensors, alarms and audible alarms on loggers in Fixed mode.

Right now, SensorConfigViewCellViewModel compares LoggingMode.Value with LoggingMode.DataLogging in three places. SetDefaultValues uses it to set IsEnabled. The device-update handler uses it to set IsEnabled and then refreshes SelectedSID. The validity check uses it to build isDataMode, which is combined with isValidSensor and IsLoggingEnabled to decide isEnabled and pick the message. SwitchViewCellViewModel does the same kind of check for "AudibleAlarms", but against LoggingMode.Immediate. None of these match a logger that reports Fixed. The result is disabled sensor cells and a disabled audible-alarm switch.

I'm changing the compared value to LoggingMode.Fixed in all three places in this file, and in the matching audible-alarm checks in SwitchViewCellViewModel, so the gating stays the same everywhere. Adding Fixed alongside the old modes would be another option, but these cells should follow the mode the logger actually uses, and it's probably simpler to keep one value per check. The isDataMode name no longer quite fits the comparison, but I'm leaving it so the message-ordering logic stays untouched. Any other code that checks LoggingMode still needs a look.

A test should use a mock MX2202 and open the configuration page. It should assert that the audible switch and the Sensor 1 alarm stepper are enabled, then set a high alarm and save the configuration successfully.